The server handler that builds XML responses for return products and for bills concatenates database values straight into element text. When a product name, color, size or image path, or any bill column, contains characters like &, < or >, the output is not well-formed XML and the client fails to parse the response. Values should appear in the XML exactly as stored, with these characters encoded, so the client reliably gets the data back. Tag names and the response structure must not change.

Both XML builders use a StringBuilder and AppendLine with plain string concatenation. The product list wraps each field of a row in its own tag after ToString().Trim(). The bill list loops over dt.Columns and writes row[col] between tags named after col.ColumnName. Nothing encodes the values, so any markup character in the data breaks the document. Product names, colors and sizes are free text and the most likely to contain ampersands or angle brackets. Image paths can contain & in query strings. The bill columns are unknown in advance, so every one is at risk.

The fix is to pass each value through System.Security.SecurityElement.Escape before concatenating. It encodes <, >, &, " and ', needs only one using directive, and leaves the existing string-building style alone. Moving to XmlWriter or XDocument would be cleaner, but it means rewriting both methods and probably changes whitespace and line layout that clients may depend on. For the product block I escape the text fields: productColor, productSize, productName and imageSmall. productID, outProductID, buyPrice, returnQty and htmlID are probably numeric or identifier values from the database, so I leave them alone, though that assumption is worth checking against the schema. In the bill loop I add an explicit ToString() on row[col], since Escape takes a string. DBNull.ToString() gives an empty string, so nulls still produce empty elements. Column names stay unescaped because they are tag names, not text.

A test should feed rows whose names and bill fields contain &, < and quotes. It should then check that the response parses as XML and that the parsed element text equals the original values. Plain values should come out unchanged.